Localization in the text manager is unreliable. When no language has been saved yet, the current language ends up unrecognized instead of the detected device language. Asking for a string in a specific language still looks it up remotely in the current language. Loading the string table fails or puts phrases under the wrong language when a row has empty cells, when trailing cells are missing, or when a header column is not a known language. Lookups should follow the requested or effective language, and every translation should land in its own column's language.

Several separate faults lead to the same result: players see text in the wrong language, or see none at all. I'll start with how the current language gets set. The constructor passes mCurrentLanguage by ref into stringToLanguage, using whatever is saved under "CurrentLanguage" in PlayerPrefs. On a first launch nothing is saved, the parse fails, and the field is left holding whatever the failed call put there, probably UNRECOGNIZED. The CurrentLanguage getter has the same problem. It parses straight into the field. On the fallback path it works out a language from the system, swapping Chinese for ENGLISH_NTSC, and returns that without storing it. So the field and the getter can disagree.

I'll fix this by parsing into a local savedLanguage inside the getter and only writing the field when the parse succeeds. On the fallback path I'll store the detected language in mCurrentLanguage before returning it. The constructor will then assign CurrentLanguage whenever the saved value does not parse. That gives one source of truth, and a failed parse can no longer clobber the field. The getter's other branches, such as a non-UNRECOGNIZED forceUseLanguage, stay as they are.

The two-argument getStringExt takes a language parameter but passes languageToString(mCurrentLanguage) to GCSManager. Any explicit language request is silently ignored for the remote lookup. It should use the parameter. The one-argument overload should go through CurrentLanguage rather than the raw field, so it benefits from the resolution above.

Table loading is the bigger issue. columnCount is computed as keyRowMap.Count+1. mDictionary is filled by indexing keyRowMap[0..Count-1]. Both assume every header column after the key maps to a recognized language and that the keys are contiguous. An unknown header breaks that: the indexer throws or the count is short. I'll size columns from languages.Length and create one inner dictionary per mapped value. The cell parsing splits the whole remaining text on tabs only. The comment says the first element carries string, carriage return, and language together, so row boundaries depend on trimming. A row with fewer cells than the header shifts everything after it. Worse, currentColumn only advances when a phrase is non-empty, so a blank translation pushes the next language's text into the wrong column. I'll split into rows on newLine first, drop empty rows, and pad each row to columnCount cells so the flat array stays aligned. Then currentColumn will advance for every cell. A phrase is stored only if it is non-empty and keyRowMap has an entry for that column.

I'll also stop clearing mLanguagesToLoad at the end of loading. Probably a later reload should honour the same filter rather than silently loading everything. I still need to check the other places that read or reset that list, to be sure keeping it doesn't change their behaviour. The rest of the loop, which decides when a cell is a key versus a phrase, has to be checked against the new per-row padding. That check is especially important at row boundaries.

Tests should cover several cases. With no saved preference, the field must end up with the detected language, and Chinese must map to ENGLISH_NTSC. An explicit language passed to getStringExt must reach GCSManager. A table with a blank middle cell must keep the later columns in their own languages. A short row must not shift the next row. A header column that is not a recognized language must be skipped without an exception.